The clipping-link helper in the folder properties dialog is named as if it hides the links. In fact it only greys them out, and that misleads anyone reading the selection and private-folder code paths. Renaming it to match what it does keeps the dialog's behaviour clear to maintainers. Behaviour should stay exactly the same.

The helper `HideClippingLinks` sets `Enabled = false` on `lnkView`, `lnkEmail` and probably the copy link too. It never touches visibility. It is called in two places. One is the multiple-selection branch, where the comment says the links are "always disabled" because there is no single feed URL. The other is the branch where `inboxFolderInfo.ClippingsPublic` is false and a private folder has no feed link. The multiple-selection comment already talks about disabling, so the method name is the odd one out. A reader could expect the links to vanish from the layout, and that matters when reasoning about dialog spacing or adding a matching "show" path.

I prefer renaming the method to `DisableClippingLinks` over changing the body to set `Visible`, because the disabled look is the intended behaviour. The method is private, so only these two call sites in the dialog need updating. No other file changes, so there is nothing elsewhere to check for the old name. No test should detect a difference. A check would confirm that with a multiple selection or a private folder the links stay visible but disabled.